The house-type screen (户型设置) is not yet trustworthy. Every lookup, insert, update and delete it makes is built by pasting the current estate code and the typed code, caption and floor area into the SQL text, with quotes doubled by hand. It also runs all of that through the program-wide database object. Each value should reach the database exactly as typed. The screen should add, edit and delete house types for the current estate, reject a code that already exists, and show the saved rows when it is reopened. Owners' floor areas are taken from these rows.

Right now every statement on this form is a string assembled by concatenation. The estate code, txtCode, txtCaption and txtMianJi are each passed through SqlText, which only doubles single quotes, and wrapped in '...' literals. The results go to the shared AdoNet object, through DataTableTo for the grid load and the duplicate check and through CommandTo for insert, update and delete. That works only as long as the quoting is exact in every one of five places, and the text sent to the database is not quite what the user typed whenever a value holds a single quote. The shared object also serves the rest of the program. Whatever state its command or connection carries from other screens is probably shared with this form too, and I'd rather the form not depend on that.

I want the values bound as parameters instead of spliced in. The command object the project's ADO_Dot_Net wrapper exposes can create parameters, and its SQL uses positional ? markers. I'll write one small private helper on the form. It opens its own ADO_Dot_Net on ApCls.ConnectString, sets the command text, and adds one parameter per value in order. For a Select it fills a DataTable through the wrapper's DataAdapter. For anything else it runs ExecuteNonQuery. Then it closes the connection. A ParamArray of strings keeps every call site a single line and reads close to the SQL it replaces. With this in place, SqlText has nothing left to do.

I'm choosing this over keeping SqlText and merely switching connections, because the quoting is the fragile part. I'm also not adding parameter support to the shared AdoNet object, because that touches every other form. A private helper keeps the change inside this screen.

The helper has a few edge cases. Positional markers mean the value order must match the order of ? in the text. The update is the easy one to get wrong: Caption and MianJi come first, then Code and XiaoQuCode for the Where. The decision between fill and non-query rests on the text starting with "Select". That check is case-sensitive, so every query here has to keep that exact casing. MianJi is still passed as the text the user typed, as before, so whatever the column does with "89.5" is unchanged. The grid load keeps Order By Code. The grid is still updated from the textbox values after a save rather than reloaded, and that stays as it is.

Nothing else in this form needs to change. The Try around the save path, the "编码重复！" tip and the delete confirmation stay as they are. Other screens that still build SQL by hand probably deserve the same treatment later, but that is outside this task.

A test should drive the form through its own handlers. It should add code A1 with area 89.5 and check the database holds it for estate 0000. Then it should edit A1 to 90 and check again. Adding A1 a second time should produce exactly the "编码重复！" message. A freshly opened form should show 90 in the 面积 column of its last row. Confirming delete should leave no A1 row behind.